The GSD parsing code in the Profibus namespace has collected redundant temporaries. Several locals are assigned once and then returned straight away. Some variables are initialised to values that are always overwritten, such as an empty array or a zero that is replaced on the next line. A cast string is stored only so it can be split. None of this changes behaviour, but it makes the parsing helpers harder to read and review. The wanted outcome is simpler, tighter code with identical results for every GSD input, including the error fallbacks. The same cleanup applies to the matching converter code elsewhere.

The GSD reading helpers work correctly, but they carry dead weight. ReadGsdValue copies the matched group into sValue and then returns it. ReadGsdIntValue declares iValue as 0, assigns it in either the hex branch or the decimal branch, and returns it after the if/else. Both branches can return their parse result directly. ReadGsdIntList zeroes each iValues[i] even though every path through the loop body assigns that element anyway. Its FormatException handler builds a named empty array only to return it. In the user-parameter section, iUserDataList starts as new int[0] and is always replaced by ReadGsdIntList before it is read. The converter casts newValue into uValue solely to call Split(',').

I am collapsing these in place rather than restructuring anything. For example, I could merge the hex and decimal branches into a helper shared by ReadGsdIntValue and ReadGsdIntList. That would change more surface than this cleanup warrants and could shift where exceptions are raised. Returning from inside the try keeps the catch (FormatException) path of ReadGsdIntValue exactly as it is. Declaring iUserDataList at its single assignment is fine because the Max_User_Prm_Data_Len fallback only touches iUserLen. The null/empty guard ahead of the cast in the converter still runs first, so the inline cast sees the same input as before. The same converter change belongs in the sibling file with identical logic.

Behaviour must stay the same, so tests should pin that down. Hex values with 0x and 0X prefixes and plain decimals should parse to the same integers. A malformed list should still yield an empty array. A User_Prm_Data_Len of 0 should still fall back to Max_User_Prm_Data_Len. A comma-separated converter input should split exactly as before.